The constructor builds the stimulus-unit choices in a local list named `temp`. The name doesn't say what the list holds, which makes the setup harder to follow. It should get a descriptive name, and the selector must still list the same units.

Right now the constructor walks `Enum.GetValues(typeof(StimulusUnits))` and casts each value into a list called `temp`. It then removes `StimulusUnits.None` and `StimulusUnits.LevelDAC` and assigns the list to `StimulusUnitsSelector.ItemsSource`. The logic is fine. The name is the only problem, because `temp` hides that this list is the set of stimulus-unit choices offered to the user. I'll rename it to `stimulusChoices` everywhere it appears.

I could also rewrite the loop as a LINQ `Cast<StimulusUnits>().Where(...)`, but that changes how the list is built, and this is meant to be a pure rename. I'll leave the loop and the two `Remove` calls as they are. The existing comment still holds: `Remove` just returns false if a value is absent. The variable is local, so nothing else in the project references it. Any test only needs to confirm that the selector's items are unchanged: every enum value except None and LevelDAC, in enum order.